In the SQLOLEDB branch of the query routine, the SQL Server connection variable is named cnn_5. The name is unclear and says nothing about which provider it serves. It should get a descriptive name so readers can tell at a glance which connection belongs to the SQL Server path. Behaviour must stay exactly the same.

When Provider equals "SQLOLEDB", the code opens a SqlConnection from ConnectionString inside a using block. It logs the step, builds a SqlDataAdapter whose SelectCommand is a new SqlCommand over Query on that connection, sets CommandTimeout to 0, fills dt_to_Return, and logs again. The connection is named cnn_5. The number suffix is unclear and does not fit a branch chosen by provider, so I am renaming it to cnnSql to tie it to the SQL Server path.

This is a rename only. Inside the using block the variable is used in one place, the SqlCommand constructor, so that is the only other reference that changes. The using scope, timeout, logging calls and fill stay as they are. I am keeping it local and not touching the other provider branches. A test needs nothing new: existing coverage of the SQLOLEDB path should still fill the table with the same rows and log the same entries.